The generated interop wrappers call `il2cpp_runtime_invoke` and pass the exception slot as a `ref` argument. The runtime binding they are built against should declare that slot as an `out` parameter, and every wrapper has to match it or the project will not build. This covers the burst direct-call helpers in `Unity.Transforms`, the system-attribute lookup in `Unity.Entities.CodeGeneratedRegistry`, and the wrappers in other files. The call sites need to agree with the binding while keeping today's behaviour: a native exception is still reported through the slot and rethrown on the managed side before the return value is used.

Each wrapper here follows the same pattern. It declares a local `intPtr` with `default(global::System.IntPtr)` and builds an argument array: a null pointer for the parameterless static methods `GetFunctionPointer`, `Constructor` and `Initialize`, or a one-slot `stackalloc` holding the `systemType` pointer for `GetSystemAttributes`. It then calls `il2cpp_runtime_invoke` with `(global::System.IntPtr)0` as the instance and passes `ref intPtr` as the last argument. Right after that it calls `Il2CppException.RaiseExceptionIfNecessary(intPtr)`, and only then does it unbox or wrap `intPtr2`. The native side never throws across the boundary. It writes a non-zero exception pointer into that slot.

The cause of the breakage is the last argument. The binding should declare the exception slot as `out`, and C# will not accept a `ref` argument where an `out` parameter is declared. So every wrapper call site fails to compile until its modifier matches. The slot really is output-only: the callee fills it in and never reads a value from it, so `out` describes the contract better than `ref`.

One alternative is to keep the call sites as they are and add a managed overload or shim that takes `ref` and forwards to the `out` version. That would leave two ways to call the same native entry point and add an extra hop to every interop call. The other option is to change the binding back to `ref`, but that gives up the clearer contract. Changing the modifier at each call site is mechanical, matches the declaration directly, and touches nothing else in the wrappers.

I am deliberately keeping the `default(IntPtr)` and `IntPtr.Zero` initialisers, even though `out` no longer needs them for definite assignment. A successful native call probably leaves the slot untouched. For a blittable `IntPtr` the marshaller most likely pins the local and passes its address, so the pre-set zero is what `RaiseExceptionIfNecessary` sees on success. If the initialiser were dropped, success would depend on whatever value the slot held. The order of operations also stays the same: the exception check still comes before the unbox in `GetFunctionPointer`, before `intPtr3 = intPtr2` in `GetSystemAttributes`, and before the reader and writer results are used in the Mirror serializers. Virtual dispatch through `il2cpp_object_get_virtual_method` in `GMConditionsInfo` is unaffected, because only the last argument changes.

This file is not the only one affected. Every generated wrapper that calls `il2cpp_runtime_invoke` needs the same edit, including `BrideNorTask`, the Mirror read and write helpers, `GMConditionsInfo`, and more that a project-wide search should turn up. Some of those sites name the local `exception` rather than `intPtr`, so searching for the call and not the variable name is the more reliable approach. The generator that emits these wrappers probably needs the same change too, so that regenerated code does not bring back `ref`. That still needs a look.

The first test is simply that the project compiles against the binding. Beyond that, a test should show that a static call such as `Initialize` on a successful native run leaves the slot at zero and does not throw. It should also show that a native call that raises an exception surfaces as a managed throw from `RaiseExceptionIfNecessary`, before any return value is unboxed or wrapped. For `GetSystemAttributes`, a test should check that a successful call still yields the attribute array and that a native failure throws instead of returning a wrapped pointer.